The calibration command codes in `enum_vsr_Comm` carry names like CVALTHREE and CVALTEN. They only restate the number and say nothing about which reference they tag. One device mode in `Dev` is called Pepper, which is unclear. Readers of the calibration screens can't tell which code goes with which reference. These members should get descriptive names, and every numeric value must stay the same.

In `enum_vsr_Comm`, the value 0 is named AVR1 (TEMPSTARTINDEX is 0 as well). Codes 3 through 8 and 10 through 11 are CVALTHREE to CVALEIGHT, then CVALTEN and CVALELEVEN. The calibration code shows what they mean. CVALTHREE, CVALFOUR and CVALFIVE tag the Vbastd, Vbcstd and Vcastd voltage references. CVALSIX to CVALEIGHT tag Iastd, Ibstd and Icstd. CVALTEN and CVALELEVEN tag stdAuxDC1 and stdAuxDC2. So I'm naming them VBASTD, VBCSTD, VCASTD, IASTD, IBSTD, ICSTD, AUXSTD1 and AUXSTD2, and calling the 0 entry CALINIT. In `Dev`, Pepper = 7 becomes HistoryState. An alias could keep the old names alongside the new ones, but duplicate names would only keep the confusion alive, so I'm doing a clean rename.

Every numeric value has to stay as it is, because they are cast to ushort into calMsgData and sent to the device. That includes CALINIT and TEMPSTARTINDEX both being 0. The callers I know of need updating: the button click handlers for the voltage and aux references, the stepped write sequence, and the comments that name the old members. The rest still needs a look, because any remaining use of AVR1, the CVAL names or Dev.Pepper will fail to compile. A test should check the underlying integer of each renamed member, 0, 3–8, 10, 11 and 7.